The empire quest table is not loaded with the other static tables. The quest screens therefore have no way to reach a quest's static row by its internal id. It should be loaded and looked up like the other tables, and an id missing from the table should give nothing rather than an error.

ConfigManager keeps one field per static table and creates each one in its constructor. AddData switches on the file name and hands the parsed Hashtable to the matching BuildDB, for example "quest_link_hud" to DB_QuestLinkHud. No case exists for the empire quest table, so its rows never reach memory. I am giving it the same three touches as its neighbours: a DB_Quest field, construction next to DB_QuestLinkHud, and a case that calls BuildDB. The new holder parses on "ID" and indexes by unique id, so a quest's Info property can ask for its row by _internalId.

For the case label I am using ConfigConst.str_config_file_Quest rather than a literal. Its value probably matches the "quests" entry in the loader's file list, and I need to check that, or the case will never match. GetData returns null both before the table is built and for an unknown id. A test should feed that name into AddData and look up a known internal id. It should also confirm that an unknown id, and a lookup before any load, both return null.